The document model puts media and segments in the wrong places. A document keeps one flat list of media that is not tied to any camera view. Each scene owns its segments. Device tracks carry only a label. Because of this, a view's media, its track id, its kind and its offset on the scene's time line cannot be stored. Segments also cannot be listed across the whole document. We want each device track to hold its own media and timing, and the document to hold all segments, each naming its scene. Saving and loading must round-trip this. Library extensions must be able to supply their own subclasses when a document is read.

Today Scene owns a private SegmentList. It exposes that list through Segments, and AddSegment sets the segment's Scene back-reference. Accept visits the scene, then its DeviceTrackProperties, then its overlays, then every segment. WriteXml emits a Segments element inside the scene. FromXml builds the scene with an object initializer, reads DeviceTracks through DeviceTrack.FromXml, reads overlays, and calls AddSegment for each Segment child. Media are not handled here at all. They live in a flat Medias list on Document, so nothing says which camera view recorded which file.

The need is twofold. Media belongs to a device track, meaning a camera view with its own offset. Segments are better held by the document in one list, with each segment naming its scene. A document-level list lets callers walk or filter all tags without going scene by scene. Scene therefore loses m_segments, Segments and AddSegment. The scene's XML no longer writes or reads a Segments block. Segment keeps its Scene property, and on save it writes a SceneIndex so the link can be rebuilt when the document is read.

I considered keeping segments on the scene and adding a document-level view that flattens them. That leaves two owners of the same data and two serialization paths, so I prefer moving them outright. The Scene property on Segment stays as a plain settable reference. Segment.FromXml sets it when segments are read, by looking up the index in the scene list. An out-of-range or missing index gives null rather than an exception.

Reading must go through a factory so extensions can subclass scenes, tracks, segments and media. Scene.FromXml therefore takes an IDocumentDeserializerFactory, calls factory.CreateScene(), and assigns the properties one by one. An object initializer no longer fits. The factory is passed down to DeviceTrackProperties.FromXml, DeviceTrack.FromXml and GraphicDataOverlay.FromXml, so those signatures change too. Document gains a constructor that takes the factory. Its default constructor probably uses a plain factory. I'll also tidy the fully qualified System.Collections.Generic.List by adding the using.

Accept changes order. After VisitScene it walks each device track's MediaList and calls Media.Accept, then visits track properties and overlays. Segments are now visited from Document.Accept after the scenes. DeviceTracks and MediaList may both be null, as they are after reading a scene with no DeviceTracks element or a track with no MediaList element, so both need guards. I copy each list with ToList before iterating, to match the existing rule that a visitor may change the list it is walking. Other places still need a look. Any caller of Scene.Segments or AddSegment, and any code that used Document.Medias, has to move to Document.Segments and the tracks' MediaList. Visitors that counted on segments coming right after their scene will now see them last.

Tests should round-trip a document with two scenes. Each scene needs tracks with media, a non-zero SynchOffset and a non-empty Kind, and there should be segments in both scenes. After reading, each segment's Scene must be the same instance as the matching Scenes entry, and each track must keep its media in order. A track without media must read back with a null MediaList. A segment with a bad SceneIndex must load with a null Scene. One test should check the visit order: the scene, then its media, then its properties and overlays. Another should check that a custom factory's subclasses are what come back from reading.